A game only ends when the bidding team's score falls to the losing mark or reaches the winning mark. If the other team reaches the winning score, play keeps going. The game should end there, with that team reported as the winners.

Today `GameLostByBidders` tests only `players[0].TeamScore <= -TeamScoreWin`. The comment on `IsGameOver` says `players[0]` alone is enough. That holds for the bidders' side, but it misses the case where the other team, represented by `players[2]`, climbs to `TeamScoreWin`. In that case `IsGameOver` never turns true and `GetGameWinners` returns nulls. I widen `GameLostByBidders` so it also fires when `players[2].TeamScore >= TeamScoreWin`. I could add a separate property for the other team winning, but then `IsGameOver` and `GetGameWinners` would each need a new branch. Folding it into the loss condition lets both pick it up unchanged, because the loss branch already hands the win to the other pair.

Only the comments on `IsGameOver` and `GetGameWinners` need updating. `GetGameWinners` checks `GameWonByBidders` first, so that result would take precedence if both teams somehow met their conditions at once. Tests should pin three cases:
- The other team reaching exactly `TeamScoreWin` ends the game and names the other pair as winners.
- The bidders at `-TeamScoreWin` still lose.
- Scores just short of either mark leave both winners null.